The Social Security timeline pages never get their figures from the calculator. Nothing computes the year-by-year monthly benefits under the entered claiming ages, or under the ages that pay the most over both lives. The lifetime totals, filing descriptions and notes are also missing. The timeline table holds its monthly benefit columns as decimals, but the reports show them as whole dollars a month. The report set should fill these pages. Each person's monthly benefit, entered and optimal, should be a whole-dollar amount. The lifetime totals should stay as money. Then the pages show numbers clients can read and compare.

Today the SocialSecurityTimeline table in the Silver.Data dataset declares OptimalIndiv1Bene, OptimalIndiv2Bene, Indiv1Bene and Indiv2Bene as decimal columns defaulting to 0m. Its row class exposes them as decimal properties read through Get<decimal>. The lifetime columns, OptimalLifeTimeBenefit and LifetimeBenefit, are decimal too. As far as the dataset goes, a monthly benefit and a lifetime total are the same kind of number.

The calculator is gaining a Social Security step that fills this table, and it works in doubles. It computes each person's yearly benefit for year t under the current and optimal claiming ages, then divides by 12 for a monthly figure. The pages show that monthly figure as a whole-dollar amount, so I round it once with Math.Round and store it as an int. That keeps every consumer from rounding it again. If the columns stayed decimal, the rounded value would still carry decimal typing downstream, and any rounding or formatting decisions would be left to each report. Typing them as int states the meaning in the schema. The lifetime totals are different. They are passed through RetirementProjection.Money and should stay decimal, so I leave LifetimeBenefit and OptimalLifeTimeBenefit alone.

I could keep the decimal columns and just assign the rounded value into them. But then the dataset would claim more precision than the figure has. Indiv1Age in the same table is already an int column with a 0 default, so the benefit columns follow that pattern. The defaults become 0 instead of 0m, to match the new column type. The typed accessors change to Get<int>, and the setters take an int. The IsNull and SetNull helpers stay as they are, since they only test or write DBNull.

Edge cases: the fill loop always writes all four benefit columns. For a single client the second person's arrays stay zero, so Indiv2Bene and OptimalIndiv2Bene come out as 0 rather than null. If both primary benefits are zero or less, the fill returns before adding any timeline rows, so the table stays empty. A monthly benefit fits in an int with plenty of room. Rounding a yearly figure that divides unevenly by 12 gives the nearest dollar, and exact halves round to even. I should decide whether that is acceptable, since the reports probably expect conventional rounding.

Other places need checking. Anything that reads these four properties or the raw columns as decimal will now get an int. That includes report bindings, export code, and any place that casts row["Indiv1Bene"] to decimal. Those need a look, because an explicit unboxing cast to decimal from a boxed int throws. Any saved or serialized dataset schema that records these columns as decimal would also need updating, if one exists.

A test should build a plan with known benefits and start ages and run the Social Security fill. It should check that each timeline row's Indiv1Bene equals the rounded monthly value from the yearly benefit. It should also check that the column types are int for the four benefit columns and decimal for the two lifetime ones. It should cover a single client, where the second person's benefits are 0, and a plan whose benefits are disabled in the scenario, where the timeline stays empty but the visualizer rows are still written.